ApplicationStartupTelemetry.cs imports the WelriTia.Licensing.Client.Models.ActivationModels namespace, but no declaration of that namespace exists in the build, so the using directive doesn't resolve. The project should compile with that import, matching how other first-commit files' unused imports are already handled.

This file exists to declare empty namespaces. First-commit files such as ServiceProviderExtensions.cs and DiagramItemHelper.cs import these namespaces but use none of their types. Each namespace gets an empty block, for example WelriTia.UI.Forms and WelriTia.UI.ViewModels. ApplicationStartupTelemetry.cs now brings in one more unused import, WelriTia.Licensing.Client.Models.ActivationModels, and the compiler will reject the using directive because nothing declares that namespace.

The fix that fits the file's pattern is another empty namespace declaration next to the others, plus a note in the header comment naming ApplicationStartupTelemetry.cs so the list of dependents stays accurate. The other choice would be to delete the using from that file, but the file's own comment shows the convention is to keep first-commit imports and satisfy them here. I should check that ApplicationStartupTelemetry.cs really uses no type from that namespace; if it did, an empty block would not be enough. The test is simply that the project builds.